Tidy two small redundancies in the icon change form; behavior should not change. The desktop-folder constant carries a needless cast to int, and the user-desktop shortcut list is materialized into an extra list before being appended. Both add noise without adding meaning.

The constant CSIDL_COMMON_DESKTOPDIRECTORY is written as (int)0x19, but a hex literal of that size is already an int, so the cast does nothing. It is passed as nFolder to SHGetFolderPath. In the scan, Files starts as a list of the all-users desktop shortcuts. The current user's shortcuts are then appended with AddRange over Directory.GetFiles(userPath, "*.lnk").ToList(). AddRange accepts any IEnumerable, and the string array that GetFiles returns qualifies, so the extra ToList only allocates a throwaway copy.

I drop the cast and the second ToList. The first ToList stays because Files needs to be a List to support AddRange. Order is unchanged: all-users entries come first and user entries after them, so the rule that the last match wins still holds. A quick check that shortcuts on both desktops are still picked up in that order is enough.